Our game test methods all begin with a numbered code such as M9_, R12_ or L1_. The numbering has drifted and no longer means anything. Two different race-flow tests both start with R12_. The M series is split across the loading, garage, menu and shop classes. Every new test forces a choice between renumbering and leaving gaps. I want every test named only by the behaviour it checks, in every test class, so test runner output and failure reports read cleanly and the names stop going stale.

Every [Fact] in the menu screens class is named with a code and then a description, for example M9_PaintIsSavedAndAppliedOnTheNextVisitAndInTheRace or M26_ProfileReportOpensAndTheBackKeyClosesIt. The other test classes follow the same pattern. LoadingAndProfileTests uses L1_ and M1_. GarageTests starts at M2_. ShopAndSpinnerTests covers M14_ to M21_. RaceTests and RaceFlowTests use R1_ to R15_. The codes look like entries from some checklist, but nothing in the tests depends on them. The methods call Do, Race, ReturningPlayer and Show, and assert on scene state and PlayerPrefs. The prefix carries no meaning at run time.

The problem is that the prefixes have stopped being consistent. RaceFlowTests has two tests that both start with R12_: one about Home granting 1000 cash and one about retry and next after a loss or a win. The M sequence jumps between classes. M13 sits in the menu class, M14 to M21 in the shop class, and M22 to M26 back in the menu class. Adding a test now means picking a number that fits nowhere or renumbering neighbours across files. Either way the churn adds nothing.

I could renumber everything into a clean sequence per class. That just rebuilds the same maintenance burden, and the next inserted test breaks it again. I could move the codes into trait metadata, but nobody has asked to filter by code, and that adds structure with no clear use. Dropping the prefix is the simplest choice, because the descriptive part of each name already states the behaviour. So in this class I rename M9 through M13 and M22 through M26, and I do the same for the L, M and R prefixes in the other test classes.

I need to make sure names stay unique after the prefixes go. xUnit identifies tests by method name within a class, so the two former R12 tests must not collide. They don't, because their descriptions differ. I also need to check that no other pair becomes identical within a class once its code is gone. Names with internal underscores, such as BackKeyOnTheMenuAsksToQuit_NoStays_YesEnds and UpgradeFromALostRaceOpensTheGarage_NextFromAWonRaceOpensTheLevels, keep those underscores. Only the leading code goes. Bodies, helpers like EffectsManagerOn, and the [Fact] attributes are untouched.

Anything outside the test code that refers to tests by their old coded names, such as run filters, CI scripts or notes, probably needs a look so it doesn't silently match nothing. Since no behaviour changes, no new test is needed. The check is that test discovery lists the same number of tests per class as before, with the descriptive names, and that every test still passes as it did.